When several attack dogs are active together, their first-contact behaviour interferes. One dog entering or leaving range changes whether another gets its immediate opening attack. Each dog should track its own first approach, so every dog attacks at once on first contact.

Right now AttackDogAction keeps `firtContact` as a field on the action itself. On first entering range, when distance is below lookEyeRange + 1 and the flag is 0, the action sets the flag to 1, presets stateTimeElapsed2 to attackRate and sets the agent speed to 0. Leaving range resets the flag to 0. The action is probably a single shared asset used by every dog's controller, so that flag is global. One dog arming it suppresses the instant first attack for the others, and one dog leaving range re-arms it for all of them.

The per-enemy state already lives on the controller (stateTimeElapsed2, agent, enemyStats), so the flag belongs there as well. I'll read and write `controller.firtContact` in both places. The controller class then needs that integer field, starting at 0, and the old field on the action can probably go. A test should run two dogs with the same action and check that each gets its own immediate first attack.